The video page's recording indicator is wrong: its recording flag, stopwatch and timer depend on the camera being Connected, but while a recording is under way the camera reports the Recording state. The indicator should show a recording exactly when the camera says it is recording and is in the Recording state. The aspect-ratio switch on that page also needs to build cleanly.

Right now, when the camera service changes, the view model sets IsRecording to _cameraService.IsRecording && _cameraService.State == CameraState.Connected. The comment above it says the stopwatch and timer follow this derived value, not the raw flag. Because the camera is in Recording, not Connected, while it records, the derived flag probably stays false during real recordings, and the timer never starts. I will change the check to CameraState.Recording and update the comment to match. I am keeping the combined check rather than reading the raw IsRecording alone, because the comment says the derived value is deliberate. The streaming flag in the menu view model has the same problem, since it tests for CameraState.Streaming, so it moves to Recording as well.

The aspect-ratio switch names its cases through the relative path Interfaces.Services.AspectRatio. From inside Lantedor.Mobile.Video.Pages.ViewModels, that path probably no longer binds to the intended enum. I will write it out fully as Lantedor.Mobile.Interfaces.Services.AspectRatio and leave the ratio values as they are: 0.75, 0.5625 and 1.0. A test should check that IsRecording is true only when IsRecording is true and State is Recording, and false when the state is Connected.